The form's setup code in this cut module is harder to read than it needs to be. The saw-blade-width default check pulls the parameter into a throwaway local before testing it. The currency text shown on the price labels sits in a variable called `fileCurrency`, which suggests a value read from a file. It actually comes from the system default currency. The code should be tidied so it reads clearly, with no change to what the user sees.

Right now the constructor reads `p["SAW_BLADE_WIDTH"]` into `temp`. If that is null, it writes "3" and sets a comment, then reads the parameter again inside the try to parse `sawBladeWidth`. `temp` is never used after the null test, so I can test the indexer directly and drop the local. The behaviour stays the same: the later parse reads the value again either way, so the default still applies. The next part fills `fileCurrency` from `SystemParams.DefaulCurrency`, or "?" if that throws, and copies it onto a run of labels. Two of them, `label81` and `label98`, get "/m3" appended, and `laCurrency1` copies `label92.Text`. The name `fileCurrency` misleads, since nothing here touches a file. Renaming it to `currency` says what it holds.

I keep this to a rename and an inline. I leave alone the odd indentation of that block, the misspelt `DefaulCurrency`, and the bare catch, because those belong to other code or would widen the change. The local is scoped to this block, so nothing else in the file needs updating, though I should check that no other `currency` local in the same method clashes. A test only needs to confirm three things. A missing SAW_BLADE_WIDTH still defaults to 3. The labels still show the default currency, or "?" when reading it fails. And the two per-cubic-metre labels keep their "/m3" suffix.